The rich dialog layout in NGUI misbehaves in three ways. Changing the font does not refresh the displayed text. A single character wider than the maximum line width makes the line-cutting loop keep breaking lines. A smaller element later on a line can shrink that line's vertical offset. Dialogs should lay out correctly in all three cases.

In the font setter, the new bitmap font is assigned to each label and nothing else happens. The existing layout keeps the old glyph metrics until something else triggers a rebuild, so I call RefreshText() after assigning the fonts. In the overflow check, when currentLineWidth exceeds maxWidth the code drops the last character, cuts the label and lays that character out again on a new line. If that one character (addWidth) is wider than maxWidth on its own, the new line overflows again and this repeats without progress. Cutting only when currentLineWidth is also greater than addWidth means a lone oversized character stays on its line.

For the vertical alignment, when heightDif >= 0 the code simply overwrites currentLineLabelYOffset. A later, shorter element can then lower the offset an earlier, taller one set. Taking Math.Max keeps the largest offset. Tests should cover a font swap, one glyph wider than maxWidth, and mixed-height elements on a single line.